The VPN client panel never picks up the reader templates that plug-ins contribute, so client entries fall back to default rendering instead of their plug-in-supplied DataTemplates. The template plug-ins file their entries under a DataTemplateKey rather than a bare Type, and the listener skips them all. Plug-in reader templates should be recognized again and applied to the client list, keyed by the data type each template targets.

In InitializePluginsListener, the callback registered for PluginsGroups.Default.ReaderTemplate adds to ClientTemplateSelector.Tags only the entries whose key is a Type and whose value is a DataTemplate. Its second callback, the check for whether the collection holds anything relevant, uses the same condition. The template plug-ins probably key their entries the way WPF resource dictionaries do, with a DataTemplateKey. So neither condition ever matches, nothing is added, and RefreshClientList renders without the plug-in templates.

I could make both conditions accept either a Type or a DataTemplateKey key. But the selector's tags are typed as Type to DataTemplate through ToDeterminedTag<Type, DataTemplate>, and the plug-ins file their templates by DataTemplateKey. So I match on DataTemplateKey and build a new DictionaryEntry that uses its DataType as the key. That keeps the tag factory unchanged.

The relevance check must change in step with the add callback, or the two will disagree about whether the group applies. I still need to check whether DataType can be something other than a Type, since it is declared as object. A test should register a collection with a DataTemplateKey-keyed template and assert that the selector gains a tag for that DataType. It should also confirm that an entry with a non-template value is ignored.